Several in-game tip and alert messages show raw localization keys instead of readable text. Players see "ENERGY_NOT_ENOUGH" when entering a stage without enough energy, and "VIP_DIALYCHECKED" on a second daily check-in. Redeeming gift codes shows "DUI_HUAN_NOT_INPUT", "DUI_HUAN_ERROR1" or "DUI_HUAN_ERROR2", and the map alert shows "PLEASE_BUY_ROLE". These messages should resolve to proper English sentences so players understand why an action was refused. The UI tests should expect the readable text rather than the keys.

Today the home-window tests assert that `Tip()` returns the bare keys. The cases are the energy-shortage path after `FuBenWindow/btnEnter`, the repeat check-in on `DialyCheckWindow/btncheckIn`, and the three gift-code outcomes on `SQHuoDongWindow/content3/btnCode`. The profile test asserts the same for `AlertWindow/labMessage`. So the tests pin down the current behaviour: the key string reaches the label unresolved. The likely cause is a message lookup that falls back to the key when there is no entry, or a call site that never does a lookup at all. I still need to check which of these applies before I decide where the fix goes.

Whichever fix I choose, every caller of these messages must resolve them through the same lookup. That way the tip label and the alert label both show text. Adding entries only for these six keys should be enough for the flows under test. Other keys may fail in the same way, and I should probably check that separately rather than widen this change. The wording has to match in the code and the tests: "Not enough energy", "Checked in today", "Enter a gift code", "Invalid gift code", "This gift code has been used", and "Buy this fighter first".

The tests should keep their other checks unchanged. These are the energy staying at 2, the cash staying at 110 and 150, `curRole` being 2, the scene not changing, and the `WorldMap` not opening. This shows the only change is the message text, with no change to the game logic around it.